The service code still lives under the old "zalsaria" namespace family (data, util, plugin, plugin Hub, srv). The project is being rebranded to "fiscal.io", so this file needs to sit in and reference the new namespaces. The build has to stay consistent once the other projects are renamed.

Right now clsSrvGeral is declared in srv.zalsaria. It pulls in data.zalsaria, util.zalsaria, plugin.zalsaria and plugin.zalsaria.Hub through using directives. The rename moves the sibling projects to data.fiscal.io, util.fiscal.io, plugin.fiscal.io and plugin.fiscal.io.Hub. After that, these directives probably stop resolving and the file no longer compiles. I switch each directive to its fiscal.io counterpart and move the namespace to srv.fiscal.io. The third-party usings (NFe, CTe, FluentFTP, WinSCP, Microsoft.Identity.Client) and the class body stay as they are.

I could add aliases or keep the old namespace with forwarding, but that only prolongs the mixed naming, so a straight rename is cleaner. I still need to check that every other file in the srv project moves to srv.fiscal.io at the same time. I also need a look at anything that refers to types by fully qualified name: reflection, JSON type names in Newtonsoft settings, config entries, or serialized data. Those strings would still say zalsaria. The main test is a clean build of the whole solution, plus a smoke run of the service to confirm that plugin loading and hub wiring still resolve.